In the download manager's failure handling, the local strings that build the failure message have unclear names. The one holding the status description is `mes`, and the one holding the status code is `ftpMes`. That second name suggests it applies only to FTP, but it is used in every catch block. Give these variables names that say what they hold, so the error-reporting code is easier to read and maintain. The message that callers receive must not change.

Each of the three catch blocks (the first catches a variable `tex`, then `WebException wex`, then the general `Exception ex`) works the same way. It sets `FileDownloadStatus` to `DownloadStatus.DownloadFailed` and builds two strings: "Status of download response is ..." and "Status Code is {statusCode}. ". It then passes their concatenation, followed by the exception's message, to `DownloadCompleted`. The names `mes` and `ftpMes` hide this. "mes" is an abbreviation, and "ftp" wrongly ties the status-code string to one protocol even in the generic `Exception` handler. I will rename them `exceptionDesc` and `exceptionCode` in all three blocks so the parallel structure reads the same everywhere.

I could also pull the repeated string building into a shared helper, since the blocks are nearly identical. That would change structure rather than just naming, though, and the blocks differ in what they interpolate: the first and third use `Message`, while the `WebException` block uses `wex.Status`. So I am keeping this to a pure rename. The variables are locals, so nothing outside these blocks needs to change. The comment promising that failures are reported only through `DownloadCompleted` stays true. Existing tests that check the failure text passed to `DownloadCompleted` should still pass unchanged. A useful test would force each exception type and assert that the message is exactly the description, then the status code, then the exception message, in that order.